Stray colliders break gameplay. A non-building trigger, such as a stone, overlapping the player replaces the building in reach, so house healing fails. A collider passing through an NPC's vision cone disrupts the damage it deals to the player. The player can still buy from a shop after walking out of its zone. A missed shop request also keeps its leftover time. Only real buildings and the player should count.

In PlayerController's trigger-enter handler, buildingType is assigned for every trigger reported, whatever its tag. House healing reads that tag, so any unrelated collider arriving after the house zone overwrites it. The shop id is also never cleared on exit, so interacting outside a shop can still buy from the last one. I'll set buildingType only inside the EnterZone/EnterZoneHouse branch, test the tag on hitInfo directly, and reset shopId to 0 alongside canEnter and buildingType on exit. PnjVision has the same fault. Both enter and exit assign player from whatever collider arrived. A stone entering or leaving sets player to null, while isTakingDamage keeps the value the real player left. So the player field goes only when a PlayerController is found, and exit just checks for one. In Objectives, I'll also zero shop1/2/3TimeLeft when a request is missed, so no leftover time survives the stopped timer. What else reads those fields still needs a look.

Tests should pin each case. For the shop, walk into one zone, check the value after interacting, then leave and enter another and check again. For healing, drop a "Stone" collider on the player while inside and still expect HP to reach 70. For vision, place a stone on the player mid-exposure, move it away, and still expect HP to land at 98.